Kill() on a managed service does nothing when the ServiceName has any capital letters, for example "MySvc". It only lowercases the running process names, so a mixed-case name never matches. Stopping a service should end its processes whatever the case of the configured name.

Kill() goes through System.Diagnostics.Process.GetProcesses() and compares p.ProcessName.ToLower() against ServiceName, which is not lowercased. Only one side is normalised, so an all-lowercase ServiceName is the only kind that can ever match. The doc comment even records this as a quirk: "MySvc" matches nothing. The smallest fix is to lowercase both sides so the match ignores case. String.Equals with an ordinal-ignore-case comparison would also work. I am keeping the existing ToLower style to match the code around it, though it depends on the current culture, which probably does not matter for process names. I also need to rewrite the doc comment, which now has to say the comparison ignores case.

Exceptions from p.Kill still go uncaught, and that stays the same. A null ServiceName would now throw at ServiceName.ToLower(). Before, the comparison just failed quietly, so it is worth checking whether ServiceName can ever be null. A test should start a process whose name is lowercase, call Kill() with a mixed-case ServiceName, and check that the process has exited. The test helpers already start and kill real processes, so this should fit there.